The check-in/check-out control writes "no date" as `default(DateTime?)` in its field initializers and in the cancel handler. A reader has to stop and think about what that means. The code should say plainly that the dates are cleared or unset, with no change in behaviour.

Right now `_CheckInDate` and `_CheckOutDate` start as `default(DateTime?)`. `aCancel_Click` resets `CheckOutDate` when it has a value, or else resets `CheckInDate`, by assigning `default(DateTime?)`, and then calls `RefreshCheckInOut`. For a nullable struct that expression is just null, so writing `null` means exactly the same thing and reads directly as "no date". Other code in the project is getting the same cleanup: declarations merged with their assignments and `default(decimal)` turned into a literal 0. I'm keeping this file consistent with that work and not touching logic.

There are no edge cases to weigh, because `HasValue` checks behave the same before and after. I'm leaving the property wrappers and `DateTimeFormat` as they are. A test should pin the cancel order. With both dates set, one click clears only the check-out date. A second click clears the check-in date. With neither set, a click changes nothing.